The board-rules tests check more than the board rules. Alongside matching, dealt level, drop target, score and rank, they assert exact screen coordinates for board cells, hand slots and the hint balloon. So any layout tweak breaks a "rules" test. A few cases also pin behaviour the suite should not promise: a panel that is both a number wild and a colour wild, and some extra turn and score points. Trim this file so it covers only the rules, with enough cases to keep the behaviour that matters firmly pinned, and make its header say what it now covers.

Today this test class does several jobs. It covers PanelManager matching, including colour wilds, number wilds, and wilds between two colours. It covers DeckManager's level and next colour by turn, PanelMover's drop target, and ScoreModel's score and rank. It also has one fact, CellsLieOnA101Grid_HandSlotsBelowTheBoard, that builds a PositionManager and checks literal vectors. For example, cell (0,0) must be at (-2,-2,0), the centre hand slot at (0,-3.8,0), and the right balloon at (1.6,-2.8,0). Those numbers describe how the screen looks, not how the game plays. A test that fails when an artist moves the hand row down a little is noise in a file meant to guard the rules.

So I am dropping that fact completely instead of loosening its tolerances or checking relative positions. Whether cells are evenly spaced or hand slots sit below the board is better judged by looking at the screen, or by the end-to-end UI tests that drive taps and drags. With it gone, the header comment should list only matching, level and next colour, drop target, and score and rank. I also need to check whether the Near comparer is still used anywhere in the file. If it isn't, it should probably go too. UnityEngine stays, because the rank test still creates a GameObject.

In the matching theory, I am removing the case where a number-and-colour wild, WILD1*, merges with two RED3 panels, along with the clause in the comment above the cases that describes that kind of wild. The other suites build saved panels as a plain level, a colour wild (WILD1) or a number wild (RED1*). I don't want the rules tests to commit to a combined type that the rest of the test setup doesn't describe. The remaining wild cases still pin the important behaviour. A colour wild merges with RED1 but not with RED2. A number wild merges with RED3 when it is red and not when it is blue. A wild between two colours behaves differently depending on whether those colours match.

For the turn theory, I am dropping turn 40. Turns 8, 16, 20, 100 and 101 remain. Together they show the level rising, the next-wild flag turning on at 20, the level reaching 3 at 100, and the wrap back to level 1 without a wild at 101. For the score theory, I am dropping the level-1 cases for four and five panels, 60 and 120. I am keeping three panels at 30 and nine panels at 1350 for level 1, plus the level-2 and level-3 rows. The curve's endpoints and its growth with level stay pinned without listing every step. The rank cases, including 99999 reading "KING OF GOD++", stay as they are.

Nothing in the game code needs to change for this. It is purely a matter of what the tests promise. Other suites are being trimmed the same way, for ad interstitials, point purchase limits and dialog text lookups. I will keep this file consistent with them but won't add anything here that depends on them.

After the change, the tests should still pin these things. Matching merges or leaves the board exactly as each remaining row expects, including the resulting hand. The dealt level and next-wild flag are correct at each kept turn, including the wrap at 101. Score and rank stay correct at the kept points. None of this should depend on where anything is drawn.